Several check classes (heading structure mix, link, form, formula, list item, list body, link annotations) sit in namespaces with opaque names, so every file has to alias or spell out those names. The namespaces should carry the readable names the code already uses, so references read the same everywhere and no file needs a local alias.

At the top of the ParsingChecks file, using directives alias readable names to namespaces whose names are unclear: HeadingStructureMixChecks, LinkTagChecks, FormTagChecks, FormulaTagChecks, ListItemTagChecks, ListBodyTagChecks and LinkAnnotationsChecks. Other files skip the alias and write the unclear namespace directly, for example VlJ2Zb4kV11p6VW2Iata.ListItemTagCheck in the tagging check set and the tests. I want to rename the namespaces themselves to those readable names, so ListItemTagCheck, for one, is declared in namespace ListItemTagChecks. Once that is done, an alias with the same name as a real namespace is redundant at best and probably a compile conflict, so these aliases have to go. Code in this file that already writes LinkTagChecks.LinkTagCheck and similar should keep resolving, now to the real namespace.

The commented-out aliases for the H, L and Label checks stay as they are. Every place that names an old namespace also has to move: HeadingCheckSet, the tagging check set, and the tests, which also switch FormFieldChecks and AnnotationAltTextChecks. I still need to check that FormTagChecks and LinkAnnotationsChecks really exist as namespaces. The build is the main test. The existing count assertions, such as (1, 0, 1) for ListBodyTagCheck, should still pass against the renamed types.